The parameter and local names in the RijndaelCipher decryption helpers say the wrong thing. The leading IV bytes of the ciphertext are held in a variable called a salt, the payload left after the IV is called plain bytes, and the transform's input is called "firstBytes". Anyone reading or reviewing the cipher code gets misled about what each buffer holds. Names should match the contents, and behaviour must stay exactly the same.

In GetBufferAndSetCryptIV, the incoming parameter encodedBytes is the whole ciphertext. The first CryptIVLen() bytes are copied into a buffer named saltValue and assigned to crypt.IV. The remainder goes into a buffer named plainBytes, which is returned. That remainder is still ciphertext, and the prefix is an IV, not a salt. Transform calls its argument firstBytes, which says nothing about its role. I'll rename the parameter to cipherBytes, the IV buffer to ivBytes, and the returned payload to encodedBytes. Transform's argument becomes inputBytes, since it is used for both directions. The length guard stays exactly as it is: it still throws CryptographicUnexpectedOperationException when the input is shorter than CryptIVLen() + 1. The copy offsets and lengths are unchanged, and so is the IV assignment.

I considered going further, for example caching CryptIVLen() in a local or reshaping the helper. I'm keeping this to renames only, so the change is trivially reviewable and carries no behavioural risk. The hashing helpers elsewhere get the same treatment in the same pass: their salt, hash and plain-bytes names are also mismatched. Callers pass arguments by position, so they probably need no edits, but I should confirm no call uses named arguments. A round-trip encrypt/decrypt test, plus one feeding input no longer than the IV length to check the exception, would confirm nothing changed.